In the picture-search popup, the title and hint text sizes are set from layout constants (a height and a padding value), not from real font sizes. Changing the panel spacing would silently resize the text. The title and hint should have their own fixed font sizes.

The popup builds its title with MenuKit.Text using HintHeight as the font size, and its hint line using Pad. Both names describe geometry. HintHeight is also the height passed to Place for the hint row, and Pad is the margin used throughout the layout. So the text size is an accident of whatever those constants hold. Anyone who tightens the padding or resizes the hint row would also shrink or grow the lettering without meaning to, and a reader cannot tell what size was intended.

I'll pass literal sizes instead: 16 for the title, which keeps MenuKit.Header, and 12 for the hint, which keeps MenuKit.Dim. Every Place call stays as it is, so the rects do not move. I haven't checked whether these numbers match the current constant values, so I should compare the popup visually. A test, or a manual check, should confirm the two font sizes stay the same when Pad or HintHeight change. This fits the wider cleanup of misleading names in other files.